The stated-boundary editor no longer compiles. The hole table is still set up with the old form of the hole ring slot, which now needs to know which hole it refers to. The remove-hole command's enable rule uses a property-watch form that the reactive library no longer accepts. The row count the resync relies on is also missing. The view model needs to build again and behave as before: one row per void, plus one while a void is being added.

Today the constructor builds HoleTable with a bare new StatedRingSlot.Hole(). The hole slot now carries an Index, so that no longer builds. The first hole is the natural starting slot for the table, so I set Index = 0 rather than leaving the slot without one. For RemoveHoleCommand, the canExecute is written as WhenAnyValue(x => x.SelectedHole, hole => hole is not null). The single-property overload with a selector does not resolve. I'll watch SelectedHole on its own and project with Select(hole => hole is not null). That keeps the same meaning: the command is enabled only while a hole is selected. Other view models in the sweep probably get similar mechanical fixes for the same reasons.

The resync path wants a target row count before it calls SyncRows(outline, wanted), but there is no helper that computes it. I'll add a private WantedRowCount(outline) that returns outline.Voids.Count, plus one while _beingStated is non-null. That covers the extra row a void has while it is being added and not yet in the state. The callers that pass wanted still need a look to confirm they go through this helper. A test should check that the row count matches the void count, and that it grows by one during an add. It should also check that RemoveHoleCommand can execute only while SelectedHole is set.